When another player starts following a guest while the guest is already in the game, the guest should be told of the new follower without restarting or reopening anything. Today our end-to-end coverage only checks that a guest can find a recommended player by code and follow it. It should also confirm that the farm screen's new-friend count updates through polling while the game runs.

The existing test logs in two guests. A recommends B, and at A's second start it finds B by code and follows it. It ends by asserting that the server's follow list for A holds B's id. Nothing checks the other direction, where the client learns of follows it did not make itself. That happens only through periodic polling, whose interval comes from the PollingInterval entry in SettingData.qlt. At 45 the test would wait far too long, so I copy the game data with Game.DataCopy, rewrite the value to 2 in the copy's tables file, and pass that data folder to Game.Start. This keeps the shared data untouched.

After A's follow, I return to the farm with HomeButton and add A to B's follows directly on the fake server, standing in for B acting on its own phone. I then wait for LabelNewFriend to appear and poll its text in small steps, up to 100 of them, until it reads "1". That value is what the test asserts. Game.Start probably needs to accept a data path, and the client probably needs to feed the poll result into that label. Both still need a check.